Buttons on the evolution base-card selection page (the sort button and each selectable unit) must keep sending their messages on click. This needs to hold now that the shared button-registration helper also lets a button fire on press or release. Without it, the page's taps could break or change behaviour.

Today this controller registers SortButton and each enabled unit through RegistUIButton, passing the object, the handler name ("OnSortButtonClicked" or "OnBaseSelectButtonClicked") and a 0.5f wait time. The registration helper is probably gaining a trigger parameter that sits before the wait time. The custom button message can now send on click, press or release, and other controllers such as the friend list row already call it with the trigger. This page's old three-argument calls would then no longer match the intended signature.

I could keep an old overload, but I'd rather pass UIButtonMessage.Trigger.OnClick explicitly. That keeps today's behaviour (send on click, then ignore taps for 0.5 seconds) and makes the intent visible at each call. Any other callers of RegistUIButton in the project still need a look and the same update. A test should check that a single tap on a unit or the sort button calls its handler once. It should also check that a quick second tap is ignored, and that a press alone does not fire.